In the format filter popup, pressing Cancel in ADA mode is logged as an "Unknown" filter choice and resets browsing to an Unknown title type and sort. Cancel should behave the same in every mode: log "Cancel" and leave browse state alone. Reopening the popup should also not pile up stale button entries.

ProcessButtonClick treats TitleType.Unknown as a cancel only when IsADAMode is false. In ADA mode the guard fails, so the press drops into the else branch. There it is logged as "Unknown" and the browse title type and sort are reset to Unknown, as the current comment admits. The ADA condition has no reason to be there. I will drop it so that any Unknown press logs "Cancel" and leaves browse state untouched, and I will rewrite the comment to match.

Separately, the popup builder keeps a buttonCount and fills viewModel.ButtonData, but it never empties that collection first. Opening the popup a second time probably appends duplicate buttons, so I will clear ButtonData before the buttons are built. Tests should cover three things: a cancel in ADA mode records "Cancel" and keeps the prior filter and sort; a cancel in non-ADA mode behaves the same way; and opening the popup twice gives the same ButtonData count both times.